In the alert window, each "View Action" link sits far to the right at the edge of the window. Long alert texts wrap onto several lines, so rows have uneven heights and the links end up away from the text they belong to. Each alert should read as one even row: its "View Action" link first, the full alert text on a single line after it, with steady spacing and a window wide enough for typical alerts.

Today the loop that fills _alertPanel puts each reason-and-text Label at x 8, capped by MaximumSize at 285 wide so it wraps. The LinkLabel goes at x 300, and y moves down by the taller of the two plus 12. So a long alert makes a tall row with its link at the top right, and the list looks ragged. I'll swap the columns: the link goes at x 8, and the label starts at x 90 with no MaximumSize, so AutoSize keeps it on one line. Since every row is now one line high, I can step y by a fixed 24 and drop the Math.Max measuring. To give the text room, ClientSize grows from 400 to 500 wide. I prefer this to keeping the wrap and only moving the link, because the fixed step is simpler and it keeps the links in a clean column.

Two edge cases. A very long alert now runs past the right edge rather than wrapping, so I need to check whether _alertPanel scrolls sideways. Also, "View Action" has to fit in the gap before x 90 at the current font. A test should show each link sitting left of its label on the same y, with rows 24 apart.